The generated event systems, such as AnyTutorialStepEventSystem and the per-component listener systems, are full of redundant noise. There are explicit casts of contexts.game to IContext<GameEntity>, explicit generic arguments, and a hand-built TriggerOnEvent array for a single trigger. That makes the output hard to read and review. The generated code should be clean and idiomatic while behaving exactly the same.

Right now each event system passes `(Entitas.IContext<GameEntity>)contexts.game` to the ReactiveSystem base constructor. In GetTrigger it calls `CreateCollector<GameEntity>` with a freshly allocated `TriggerOnEvent<GameEntity>[]` holding one `Added<GameEntity>(...)` entry. The game context already has a type the base constructor accepts, so the cast is probably unnecessary. The generic arguments can be inferred from the context and matcher. CreateCollector presumably takes its triggers as params, so a single trigger can be passed directly and the compiler builds the array.

I'm changing the template rather than hand-editing files. That way every generated system (Tile, Folded, Unfolded, TileFilled, GridPosition, Destroyed and the rest) comes out the same way on the next generation. All of them need regenerating together.

I need to confirm the params overload exists in the Entitas version we use. I also need to check that no other CreateCollector or Added overload makes the call ambiguous. A compile of the regenerated code, plus a test that a listener still fires when TutorialStep is added, pins the behaviour down as unchanged.